In `removeLink`, the locals `removed1`/`removed2` and `linkList`/`linkList2` don't say which end of the link each one refers to. That makes the method harder to read and check. The names should make clear which endpoint's list is involved, with no change in behavior.

`removeLink` builds a `Link` from `src` and `target`. It looks up each endpoint's list in `Links` and tries to remove the link from both. It returns true if either removal succeeded, and the existing comment says reversed arguments remove the link as well. The trouble is naming: "1" and "2", and `linkList` next to `linkList2`, don't tell a reader that one pair belongs to the source and the other to the target. That mapping is the whole point of the method. I'm renaming them to `removedAtSource`/`removedAtTarget` and `sourceLinks`/`targetLinks`.

I'm deliberately leaving the logic alone. Both lookups and removals still run because each is its own statement before the non-short-circuiting `|` combines them, the `&&` guards on `TryGetValue` are untouched, and the comment still holds. Nothing outside the method depends on local names, so no other change is needed. Existing tests of `removeLink` should pass unchanged. They should keep covering removal by forward and reversed arguments, and a false result when neither endpoint holds the link.